The single-duel score window's history button has no end-to-end check. Nothing today proves that opening the single duel from the arena list, clicking its history button, and receiving the server's match record ends with the history window showing one row per match, newest first. It also goes unchecked that each row carries the opponent's name and a signed score change. Players use this view to review recent duels, so an empty list, a reversed order, or a missing sign would go unnoticed. The wanted outcome is a test that pins this flow and also confirms that both windows close cleanly with no engine exceptions.

The test class already drives whole windows through the `Play` helpers: sending notifications, feeding server messages with their ids, clicking buttons by path, and waiting on visibility. Nothing in it yet covers the single-duel history. The flow starts from the `OPEN_SINGLE_SCORE` notification. The score list message (16705), which carries the player's own entry, and the rank info message (16711) must arrive before `SINGLE_SCORE_MEDIATOR` counts as shown. I set my own player to `GameCommonInfo.MY_UID` with some score and rank so the window has plausible data and no null path.

Clicking `SingleScorePF(Clone)/btnHistory` should do two things: open `SINGLE_SCORE_WINDOW_MEDIATOR` and send `GET_SINGLE_SCORE_HISTORY_DO`, which is the request to the server. I wrap the click in a `Play.Heard` scope so the test asserts that request really goes out. If it did not, the window would open empty and nothing would ever fill it.

Next I feed the reply, `MessageSinglePKScoreMatchInfoNoti` on 16709, with two matches in the order the server sends them, oldest first: a win worth 12 against Bob, then a loss of 5 to Carl. The opponents get ids different from my own uid. I give each a role entry with a name, zone, career and power, because the row text probably builds its band line from that role info. Two matches with opposite results and different names make the test reject a reversed order, and they also catch the case where one row's content is copied into every row.

The grid under `historyWrapper/MyGrid` probably reuses its child items, so I count only active children and read their `PkScoreReportItemWrapper`. The test should pin several things: exactly two visible rows, Carl first and Bob second, and the score formatting. A loss shows "-5" in `m_scoreTxt.m_content`, while a win shows "+12" in `m_scoreTxt.m_label`. The score widget appears to use different child labels for the two cases, so I assert each in the field where it would actually appear, rather than asserting one field for both. For the names I check containment in `m_bandTxt.text` instead of equality, because that text probably also holds zone or power details.

Last, I click the history window's `btnClose`, wait until it is no longer visible, and hide the score mediator. Then I assert that `EngineHost.Exceptions` is empty, matching the other tests, so that a teardown error in either window also fails the test. No production code has to change for this; it is a coverage addition in the same style as the neighbouring window tests.